When a bundle is loaded a second time and then released once, its dependencies get unloaded too early. For example, an audio clip from a shared bundle stops playing while its parent is still held. Each release of a parent should drop only the hold that one load took, so dependencies survive until the last release.

LoadBundleRecursion walks a bundle's dependencies only inside the `!mBundles.ContainsKey(bundleName)` branch. The first load of a bundle counts its dependencies once. A repeat load of the same bundle skips the walk entirely. UnloadBundleRecursion releases the dependencies on every unload. So after loading "a" twice, the shared bundle holds one count from "a" but loses one on each release of "a". The first release therefore drops it to zero and unloads it while "a" is still held. The loads and unloads are out of balance.

The fix is to move the dependency loop out of the guard, so every load recurses and adds a count, matching how unloading works. The other option is to make unload skip dependencies unless this is the parent's final release. That would put the bookkeeping in two places. Running the loop before the guard keeps dependencies loaded ahead of their parent, as before. I'll update the comment to say this.

For the test, I'll load "shared" and release it, which drops only the hold the test itself takes. Then I'll load "a" a second time, assert that the clip stays loaded after the first release of "a", and assert that it unloads after the second.